Automatic exports currently have no file name pattern unless the user sets one. As a result, successive exports can overwrite each other and results get lost. By default, each exported file should be named after the result's name, date and time to the second, so every export keeps its own file.

The auto-export settings give each export kind a name pattern: AutoExportPattern, AutoExportPatternSeq, and AutoExportPatternPdf, which is backed by _autoExportPatternPdf. None of them has an initial value, so a fresh configuration starts with null patterns. The name built for an export then probably lacks anything that tells one result's file from the next. I want all three to start as "%N_%D_%T", meaning name, date and time to the second. I set it on the field initializer for the PDF pattern, which is also internal. That way the default holds whether code reads the field or the property, and the property's setter logic is not triggered.

The default only helps if %D and %T expand to the result's own time. If several results are moved in one go, they should not all be stamped with the same moment. So the file-name builder, fnc, should take its Time from the result's CreationTime. Two results created within the same second will probably still share a name, so that case needs a look. A test should check that new settings carry the pattern, and that two results from different seconds get distinct names.